In the battle queue column, each fleet's panel shows a generic formatted label built from the formation's id. It does not say what the fleet is actually doing. The panel should show the fleet's real state, such as "In port" for an idle fleet or "In a rally" for one joined to a rally, so players can see at a glance what each fleet is busy with.

Right now `QueueTimeCPanel.SetState` fills `StateLabs[index]` with `string.Format(ExlDataMgr.GetText(6052), formation.formationId)`. That is one text entry formatted with the formation id. `formation.state` is never read, so every fleet's panel looks the same apart from the number. The dock already has logic that turns a formation's state into a label, and `Game.DockMgr.GetState(state, formationId, label)` writes it straight into a `UILabel`. I plan to call that and keep the existing null and bounds guard on `StateLabs`. Rebuilding a second state-to-text table here would drift away from the dock's wording. I still need to check how `GetState` handles states it doesn't recognise.

The test goes into `FleetTests`, because the fixture's fleets already sit in known states. It should pin three things. The button `Buttons/Fleet2/Name` reads "Fleet 2". Tapping Fleet3 shows "In port" in `Panels/Panel3/State`. Tapping Fleet2 shows "In a rally" in `Panel2/State`. Tapping each button before reading checks that the panel switch updates the label. Using two different states shows the text really follows `formation.state` and is no longer a fixed template. I'll also add a sentence about the queue column to the class summary.